A closed main window keeps reacting to DoIP broadcast previews and to the current workspace's cloud and cloud-availability changes. It can still try to update controls that are gone, and it stays alive as long as those sources do. A closed main window should stop listening to all of them. This matters when the program is started more than once in one process, as the new cloud tests do.

The main form subscribes to DoipEventBroadCast.PreviewPropertyChanged, which is static. It also subscribes to the PropertyChanged events of WorkspaceContext.Current's CloudService and CloudAvailabilityService, and its cloud handler sets cloudToolStripMenuItem.Enabled to the signed-in state, using BeginInvoke when off the UI thread. Nothing undoes these subscriptions when the form closes. A later broadcast or cloud change can then reach a disposed form, and the static event keeps the form from being collected. I'll override OnFormClosed, detach from the DoIP broadcast, and, if WorkspaceContext.Current is not null, detach both cloud handlers before calling the base method. If the workspace changed after the form subscribed, I'd be unsubscribing from the wrong services. That is worth checking, together with how the handlers follow workspace changes.

In the other form's OnClosing, the loop over tlpConnections.Controls casts every child to ConnectionDisplay. I'll filter with OfType so that a control of another kind doesn't throw on close. A test should run the program twice in one process, with fresh WorkspaceContext and CloudStandIn instances. It should check that cloud state changes after the first window closes don't touch it, and that closing doesn't throw.